After a successful login, the returned login model can lose the user name and signature just entered, or come back null. Loading the model can also skip the stored auth token. Sign-in should keep credentials and still use the token. Service connections should be released after each call.

Right now, after `service.Login(model)` succeeds, `login` is simply replaced by whatever `GetModel(true)` returns. That drops the `UserName` and `Signature` set just above it, and if `GetModel` returns null the caller gets null despite a good login. I'll keep the fetched model only when it's non-null, copying the user name and signature onto it first, and otherwise return `login` as it is. In `GetModel`, the token branch is an `else if`. So when the first branch is entered but doesn't return `Settings.Model`, the stored `authToken` is never tried. Turning it into a plain `if` lets the code fall through to deserialising the `AuthToken`.

Separately, every `new RestService()` here is left undisposed. I'll switch these to `using var`, and do the same in the program and attachment services. This relies on `RestService` being disposable, which I still need to confirm. Tests should check that `UserName`/`Signature` survive login, that a null `GetModel` result doesn't null out the return, and that the token path runs when the cached-model branch doesn't return.